Projectiles aimed at a target that is not a unit, base or trap, such as a cursed king's hand, cannot find that target. They fail to resolve its position, and damage never applies to it. Projectiles should be able to home in on and damage such targets too.

Right now both TryGetTargetDamagable and TryGetTargetPosition resolve the target only through EntityGameObjectMapper.TryGetGameObject using data.targetGameObjectInstanceID. Only units, bases and traps register with that mapper, so an object like a cursed king's hand is never found. The position lookup fails, and the damage lookup returns false. Registering every such object with the mapper would mean touching each of those types and handling their lifetimes. A fallback is simpler. If the mapper misses, I ask Unity for the object through Resources.EntityIdToObject and cast it to GameObject. I put that in one helper that both methods share, so they stay consistent.

The edge cases are a stale id or an object that is not a GameObject. The "as" cast gives null, and destroyed objects compare equal to null under Unity's rules, so the existing null checks still cover these. Mapped targets behave as before. A test should fire a projectile at an unmapped GameObject that carries a Damagable and check that it tracks and damages that object.